Typing a caption trigger whose label is not one of Word's built-in caption labels, such as "#pic Photo", does not produce a numbered caption like "Picture 1. Photo". Custom labels should be registered properly so these triggers become numbered captions like the built-in ones.

EnsureLabelExists tries to register a label through a dynamic call to CaptionLabels on the Document. In Word's object model, CaptionLabels belongs to the Application, not the Document, so the dynamic binding probably fails at runtime every time. The blanket catch (Exception) swallows that failure silently. Built-in labels like Figure and Table still work, which hides the problem. A non-built-in label such as Picture is never created, so the later InsertCaption for it has nothing to use. The fix is to go through doc.Application.CaptionLabels, which is also typed, so the call is checked at compile time instead of runtime. That means labels are added Word-wide rather than per document, so I am updating the header comment to say "Word's caption labels".

The existing filters for the two COM error codes and the general catch stay as they are. Re-adding a label that already exists should stay silent, and the caller still never learns whether the add succeeded. The typing test should add a "#pic Photo" trigger after the two figure captions. It should then check for four paragraphs, "Picture 1. Photo" as the third, and the cursor on the empty fourth paragraph.